The tunnel schedule settings accept a proflyers window whose end time is before its start time, so "Apply" saves an impossible window. Applying such a configuration should be refused with an error. A valid window should keep working and produce the same slots as today.

Today the schedule test types day start and end, a first-timers window, and a proflyers window into the TunnelController's planning screen, then clicks "Apply". It checks that two slots come out, starting at 10 and 12, each two hours long, and that "10:00 - 18:00" is shown. Nothing checks a window whose "until" time comes before its "from" time, so applying one probably builds a slot with a negative or otherwise wrong duration. The fix belongs in the apply handling, probably as a comparison of the end against the start that throws InvalidOperationException.

The test should first type "Proflyers until" as 11:00, which is before the 12:00 start, and assert that clicking "Apply" throws. It should then correct the value to 14:00 and apply again. This proves the rejection does not leave the form stuck or half-saved, and that the same two slots still result. Whether an end equal to the start is also rejected still needs deciding. The first-timers window should probably get the same check, which the apply code needs to cover.